The PDF export of the 2D site canvas does not match what is on screen. Everything comes out about a third too large. Components placed or rotated on the canvas lose their position and rotation. Components that hold only nested components export as blank. Hidden elements still get printed. Rectangles, polygons and polylines are missing, and arcs and curves inside paths are dropped, so outlines break apart. The export should reproduce the canvas faithfully, with true size, positions, transforms and shapes, and only visible content, so the PDF can be shared as an accurate drawing of the site.

Today the export builds a `scale` of 96/72 and applies it with `g.ScaleTransform`. The comment beside it even says this enlarges each canvas unit. That is backwards. The canvas works at 96 units per inch and PDF user space at 72, so a canvas unit has to shrink to 0.75 of a PDF unit. I will flip the ratio to 72/96 and correct the comments, including the pen-width example near the end of the file. I also notice the page `Width` and `Height` are assigned after `XGraphics.FromPdfPage` has already opened the page. Setting the size before creating the graphics is the safer order, so I will move those two assignments above the `using`. The page size still comes from `_panelControl2D`'s actual size, and I am leaving that part alone.

`ProcessElement` has several gaps. It never checks `Visibility`, so collapsed or hidden elements get drawn. It only flattens a `Component2D` through `ProcessElementsForGfx` when the component has both geometry and nested components. A component holding only nested components goes to `ProcessComponentForGfx` instead, which the existing comment says draws nothing inside it. The fix is to recurse whenever `hasNestedComponent` is true. The bigger gap is that nothing maps a component's local coordinates onto the canvas. Its `Canvas.Left`/`Top` and its `RenderTransform` are ignored.

I plan to add a helper that translates by the canvas offset. When the render transform is not identity, the helper should also apply the transform about `RenderTransformOrigin`. That origin is relative, so it has to be multiplied by `ActualWidth`/`ActualHeight`. The helper should then translate back. I will wrap each component in `g.Save()`/`g.Restore()` so transforms nest correctly and never leak to siblings. Unset canvas offsets come back as NaN and must be treated as 0.

Shapes need the same care. Shapes converted to a `Path` appear to have their left/top folded into the geometry already. A real `Path`, however, is drawn at geometry coordinates without its canvas offset. So I will translate by the offset only when the shape is a `Path`, again inside a save/restore and again guarding against NaN. The shape conversion handles ellipses but has no branch for `Rectangle`, `Polygon` or `Polyline`. I will add a `RectangleGeometry` that keeps the radii, and a `PathFigure` built from the points with the left/top offset, closed only for polygons.

In the geometry-to-`XGraphicsPath` conversion, only `LineSegment`s survive, so arcs and Béziers vanish. I could write a converter for each segment type, but WPF's `GetFlattenedPathGeometry` already turns any geometry into line and polyline segments. That covers arcs, curves, rectangles and stream geometries in one place. `EllipseGeometry` and `LineGeometry` are left out of flattening because they are probably handled by dedicated branches further on, though that still needs a look. Flattened output commonly uses `PolyLineSegment`, so I need a branch that walks its points and chains `AddLine` calls from the running start point. Without that branch, flattening would make things worse.

One caution: the bounds tracker still records untransformed `path.Data.Bounds`. The comment says the tracker is not read after drawing, so I will not touch it here. A test should export a canvas that holds a rotated component with an origin other than zero. It should also include a component with only nested children, a hidden shape, a rectangle, a polygon and a path with an arc. The test should then confirm that sizes come out at 0.75 of canvas units, that positions and rotations match, that the hidden shape is absent and that curves are present.